The network test suite checks that two connected clients see each other's arms, but nothing checks what happens when the service later reports that the room has no arms. The network should shut down after repeated such answers, and a test should prove it.

The existing test in Parte001RedeTestes connects two clients through the fixture server. It then asserts that the controlled arm of one client points the same way as the other's, within 0.3 radians. It stops there. The shutdown path for when the service changes its mind and says the room has no arms is never exercised. My understanding is that the 001 client does not yet receive the room options itself, since the bridge (PonteCelular) was what turned arms networking on. So the bridge's count of consecutive "no" replies is what should bring RedeBracos offline, after two such replies.

I'm extending this same test rather than writing a new one, because the connected state it builds is exactly the starting point I need. The steps are to send "opcao-br bracos off", then poll with "esperar 0.5" for at most 24 rounds until RedeBracos.Online goes false. After that I assert it is offline and that PonteCelular.NaosSeguidos is at least 2. The bound keeps a regression from hanging the run, and the counter check confirms that the shutdown came from repeated refusals and not from some other disconnect.